Writing a MAPI property back to an item fails at this step. The code reads the property value, but then crashes instead of saving it back, so the item is never updated. Setting the property should work without throwing.

The code reads the property with HrGetOneProp and marshals it into an SPropValue. It then builds a native copy in num2, writing ulPropTag at offset 0 and the value at offset 8, and passes that copy to HrSetOneProp. The problem is how num2 is obtained. Marshal.StringToHGlobalUni(null) allocates nothing and returns a null pointer, so the first Marshal.WriteInt32 writes through address zero and fails before HrSetOneProp is ever called.

The fix is to allocate a real unmanaged block sized by Marshal.SizeOf(typeof(SPropValue)). Sizing from the struct is better than a hand-picked byte count, because offset 8 depends on the struct's padding and must fall inside the buffer. That only holds if SPropValue's managed declaration matches that layout, which I should confirm. Memory from AllocHGlobal has to be released with FreeHGlobal, so I need to check how num2 is freed later in this method. A test should set a property on a real item and confirm that HrSetOneProp receives the tag and value and that no exception is raised.